The main window's code-behind carries a lot of dead weight. Locals are declared with a default and then overwritten at once. Variables are assigned and never read, such as the MessageBoxResult from the tree "Get" handlers and the name and header strings in a tree click handler. A throwaway Image control exists only to hold a bitmap, and a fallback tree item is never used. This clutter raises compiler warnings and hides what the handlers actually do. I want these methods tidied so that each reads plainly, and the visible behaviour of the map, schedule sizing and tree handlers stays exactly as it is.

At present GetScaleCanVas and GetScheduleCanVas declare `w` and `h` as 0 and then assign the ActualWidth and ActualHeight of GridCanVas or MCGridShedule on the next lines. The zero is never observed. Declaring each value with its real initializer gives the same result and says what the variable is. The same pattern shows up in sibling files, in selectedIndex, the checkFloat results, query results and NodeInfo copies, so I'm applying one consistent style rather than fixing a single spot.

DisplayMap_1 and DisplayMap_2 build an `Image` only to set its Source to a BitmapImage and then copy that Source into the ImageBrush. The Image is never put into a container, so it does nothing except carry a reference. Assigning the BitmapImage straight to `ib.ImageSource` paints the same bitmap as MCGrid's background from the same pack URIs. The doc comment currently says "The Image control only holds the decoded bitmap", which will stop being true, so I'll reword it to describe the brush alone. I could also load the brush in XAML, but that would move the code to a different place instead of just removing a redundant object, so I'm leaving the structure alone.

The four Get*Tree handlers store the MessageBox.Show result in `rc` and never read it. Dropping the assignment still shows the same OK/Cancel dialog and still ignores the answer, so nothing changes for the user. In the tree selection handler, `parentTreeViewItem` and `tm` are ItemsControl temporaries that are cast straight away, and `tr` starts out as `this.Vehicle`. As far as I can tell, that default matters only if something after the block reads `tr`, and I need to confirm nothing in the following switch does. Inside the block, `tr` is always overwritten before use. A local `projectTreeItem` scoped to that block makes the intent clear.

There are edge cases to keep in mind. If the grandparent returned by GetSelectedTreeViewItemParent is not a TreeViewItem, the `as` cast yields null and the `.Name` access throws. That is true both before and after the tidy, so I'm not changing it here. In the other tree handler, `strItem` and `strHeader` are unused. Removing `treeitem.Header.ToString()` does have one subtle effect: a TreeViewItem with a null Header would previously throw there, and now it won't. The Name access is probably harmless either way, since WPF's Name is a string. I'm comfortable with the header change because the value was never used.

In the other files, DesignerCanvas loses unused `x1`/`y1` and an unused `FreeNode` point. It also loses a stray double semicolon and several cases of `new X()` followed by overwriting the variable with a list element, including the ucNode removal, which can pass `ucNode_Lst[i]` directly to Children.Remove. The mode-list file switches to the local `Mode` in Rows.Add, and I should check that `Mode` is assigned from `NodeInf_Lst[i].Mode` just above, like Speed and the others. Otherwise that is a real change in what goes into the table.

For verification, the build should come out cleaner, with fewer unused-variable warnings and no new ones. A manual or UI check should confirm that both maps still appear as MCGrid's background, and that the schedule canvas dimensions still follow MCGridShedule. Clicking a vehicle subtree item should still set strProjectItem to the grandparent's Name, and each Get handler should still pop its message. For the mode list, a test that loads three nodes should show rows numbered 1 to 3 with the expected mode values.